When a user's access scope cannot be determined, the lookup throws a generic business exception. Examples are a branch code that matches no cached branch, or a restricted user who has no employee code. That error should be reported the same way as the other input-validation failures being unified across the business components, so callers and the service layer handle it consistently.

Today the access-criteria lookup throws BusinessException with OperationResultStatus.CannotAcquireAccessInformationForViewingData in two places. One is when the user's branch does not resolve to a cached branch. The other is when a restricted user has no employee code. In both cases the code throws rather than widening access. The same sweep moves the other entity components (shifts, card types, devices, branch config, employee groups, parameter files) from BusinessException to InputParameterValidationException. Leaving this file alone would make these failures surface differently from the rest. I'll swap the exception type in both spots, keep the status code the same, and add the ServiceShared.ServiceLayerShared using directive. A custom subclass or a broader catch-and-rethrow would only add a second path, so a direct substitution is the simpler choice.

Both throw conditions and their fail-closed behaviour stay exactly as they are. Only the type changes. I still need to check that nothing above catches BusinessException specifically and would now miss these. I'm inferring that InputParameterValidationException probably does not derive from it. Tests should pin two cases. An unresolved branch throws InputParameterValidationException carrying CannotAcquireAccessInformationForViewingData. A restricted user with a null employee code throws the same exception and status.